The import source popup registration keys its Pinnacle and DV popups by the wrong device types, MediaManager and Video. As a result, the right popup never appears for SDigital and Controllable devices. Popups should be keyed by the device types those sources actually report, so selecting such a device shows its popup.

Right now the method finds "PinnacleSourceView" and the view registered under DVSourceView.ViewId. When each is present, it adds its UIElement to _userControl.PopupControls. The keys are DeviceType.MediaManager and DeviceType.Video. Related code uses different device types: the DeviceSource variant registers Pinnacle under SDigital and Webcam and DV under Controllable, and the button comparer's fallback type becomes SDigital. So these keys no longer match the types the devices report, and the lookup misses. I'll key Pinnacle under SDigital and DV under Controllable to line up with that.

The comment says popups are keyed by device type, with at most one element per type. Because of that, I can't register both views under one key. If this is a Dictionary, adding a key twice would probably throw. Here the two keys differ, so that is fine. Unlike the DeviceSource variant, I'm not adding Webcam here; whether this control needs it still needs a look. A test should check that the Pinnacle view resolves under SDigital and the DV view under Controllable, and that a missing view leaves its key unregistered.